The ontology upload web part has problems in its file-storage path. It captures the site from the request context in a static field once. Its constructor opens a web just to turn on unsafe updates and never disposes it. Each upload opens another web that is also never disposed. An uploaded ontology that lacks a "versionInfo" or "comment" annotation makes the upload throw instead of completing. Uploads should work on every request without leaking SharePoint objects. They should also succeed, with an emptier description, when those annotations are missing.

Today the class holds a static readonly spSite initialised from SPContext.Current.Site. That runs once, in the static initialiser, so every later request reuses whichever request's site object happened to be current first. That object is tied to a request that is long gone. The constructor calls spSite.OpenWeb() only to set AllowUnsafeUpdates, then drops the SPWeb, and StoreOntologyFile opens yet another SPWeb that it also never disposes. Setting the flag on a throwaway web also does nothing for the web that actually adds the file.

I'll turn spSite into a static property that reads SPContext.Current.Site on each access, so it always reflects the current request. I won't dispose that site, since the context owns it. I'll drop the constructor. In StoreOntologyFile I'll wrap OpenWeb in a using block and set AllowUnsafeUpdates on that same web before adding the file to the "OntologyXMLFiles" folder. The return of fileOntology happens inside the using, which is fine because IOntology doesn't depend on the web staying open.

The annotation lookups use First, which throws when an ontology has no versionInfo or comment annotation. I'll switch to Where plus Select of Value.Value plus FirstOrDefault, so a missing annotation yields null. string.Format will then put an empty slot in the "Desc: {0} \r\n {1}" description. The cache calls through OntologyContext stay as they are; that class is getting locking separately. The taxonomy creator web part has the same undisposed OpenWeb pattern and is being fixed alongside. Tests should check that uploading an ontology without versionInfo/comment stores the file with a partial description rather than failing. They should also check that repeated uploads across requests work.